The equip/unequip/craft test for inventory items is loose. It gets its items by buying a dozen shop chests with granted gems and then picks whichever inventory entry comes first. Its craft check passes on any text that contains either "炼造" or "无法", so a failed craft, a blocked craft or a loading message all count as a pass. The test should start from a known, fixed set of items and should confirm the exact craft outcome, the saved profile state, and that a craft which is not allowed changes nothing.

Today the test grants 100000 gems, opens the shop, buys twelve chests and then takes the first UIItemInventory it finds. Chest contents are probably random, so which item ends up first is not fixed, and the craft result cannot be predicted. That is why the final assertion falls back to a regex over txtResult, the loading scene's text and txtComingSoon combined. It proves almost nothing about crafting.

I'll drop the shop path and seed the inventory directly. I load Item/Sword/Sword_1_0 through Sword_1_2 from Resources and add each one with ItemsManager.instance.AddItem. With named items I can press Sword_1_0 by name and reuse the equip/unequip assertions on Cell("Sword_1_0"). Going through the shop would still test buying, but that belongs in its own test and makes this one flaky.

For crafting, I expect a star-0 sword to upgrade at a real rate of 100. It should consume the other two colour-1 swords, so the first craft must show exactly "炼造成功!" in txtResult. PlayerProfile.GetItems(0) should then hold a single item, still named Sword_1_0, with star 1. The rate of 100 and the two-sword cost should still be checked against the craft code and item data before I rely on them. The edge case is pressing craft again once there are no ingredients left: it must show "无法炼造!" in txtComingSoon. The saved item must also stay unchanged, which I pin down by comparing JsonUtility.ToJson of the item before and after. The test still ends by asserting that Engine.errors is empty.